Document delegations with no end date should show as "长期" (long-term) and should never be treated as expired. Today that only works when the server's short date format renders 1 January 1900 exactly as "1900-1-1". Under any other culture, open-ended delegations are mislabelled and get blocked as expired.

In Document_DocumentDelegate, the date-display helper converts the value with ToShortDateString and compares it to the literal "1900-1-1". The status check does the same with dc.EndDate.ToShortDateString(). Short date output follows the current culture, so on a server set to something like "1900/01/01" or "01/01/1900" the sentinel never matches. The "长期" label is then not shown, and EndDate plus one day is taken as long past, so the delegation is handled as expired. The fix is to compare against new DateTime(1900, 1, 1).ToShortDateString(). Both sides then go through the same culture formatting, and the comparison works whatever the format is.

The same literal also appears in the GetExprieStatus helpers of DocumentWatch, DocumentMyDelegate and DocumentUserWatch, and in DocumentDelegateUpdate's cbDate check. Those need the same change. A test should set a non-Chinese culture and check that a delegation ending on 1900-01-01 shows "长期" and is not blocked as expired.